After a purge, the count of metadata entries ends up lower than the number of live entries, because deleted entries get subtracted twice. Separately, the key listing still returns keys of entries marked deleted. Counts and key listings must reflect only live entries so callers see accurate metadata.

When an entry is removed it is marked deleted, stays in `map`, and is already taken off `count`. The purge pass collects the deleted entries into `remove`, takes them out of `map`, and then does `count -= remove.Count`. That subtracts them a second time, so `count` drifts below the real number of live entries. Once the deleted entries have left the map, every remaining entry is live. So `count = map.Count` is simpler and correct, and it resets any earlier drift rather than trying to adjust by a decrement.

The `Keys` getter returns `map.Keys` directly. Between purges that collection still contains keys whose `AttributeValue.IsDeleted` is true. I will build a new list that skips deleted values, sized by `count`. That also hands callers a snapshot instead of the live key collection. A test should remove an entry and check that neither `Keys` nor the count includes it. It should then purge and check that the count equals the number of surviving entries.